Looking up a system's site ID, or listing the system IDs for a site, currently loads whole system records just to read one field. These lookups should return only the IDs they need, so pages that call them often do less database work and behave the same.

Right now GetSiteIdBySystem fetches a full system record through GeneralDBAccessor.GetSystem and reads SiteId from it, falling back to 0 when the system is missing. GetSystemIdList pulls the whole system list for a site from LegacyDataAccessor and maps each entry to its Id. Both materialise complete entities only to throw most of the data away. The fix I want is for both wrappers to delegate to narrow queries on GeneralDBAccessor that return just the ID or the list of IDs. I'm doing the same kind of tidying for schedule lookup in the enterprise schedules code.

The callers must see no difference. A missing system has to keep yielding 0 from GetSiteIdBySystem, and a site with no systems has to give an empty list rather than null. Whether the new accessor methods keep those results and the current ordering still needs checking. Tests should pin down the unknown-system case, the empty-site case, and a site with several systems.